Achievement quests stop sending updates after their first report in a session, even when that report was only partial progress. Later progress, including completion, never reaches the achievement system. Every update should go through until the quest is done, and nothing after that.

Today the reporting method in QuestMenuManager adds the quest's database ID to achievementIds the first time it handles an achievement quest, whether or not the quest is finished. It then walks the static quest's achievementData. There is an early return just above that spot. It probably fires when the ID is already in achievementIds, which the field comment suggests, but I still need to confirm that. If it does, a quest reported once at partial progress is blocked for the rest of the session, so its completion is never sent.

The fix is to record the ID only when quest.IsDone is true. Until then, incremental updates keep flowing. Once the quest completes, the ID is recorded and further updates are ignored. I'd rather keep the single list and change when the ID is recorded than add a second "in progress" list, because the guard already does the right thing once its meaning is "completed". I'll also reword the field comment to match.

A test should report a quest twice while not done and check that both updates pass, then once done, then once more, and check that the last update is dropped.